Test code that reaches the data service over IPC is duplicated across the test projects. The Exchange store tests have their own `Store.Imdb()`. The data service IPC tests have a `Remote<T>()`. The web tests have a public `WebSite.Remote<T>()`, which the wizard and signature tests borrow. Each copy registers the IPC client channel and connects to the same service URI. The signature-enabling setup is also pasted into two Exchange tests. I want a single shared way for every test to reach the data service, and the repeated signature setup in the Exchange tests collapsed into one place.

Right now `Store.Imdb()` in the Exchange tests registers an `IpcClientChannel` if none is registered yet, then asks `Activator.GetObject` for `ICampaignServices` at the IMDB IPC endpoint. The same body exists as a generic `Remote<T>()` in `DataServiceOverIpcTests` and as a public `Remote<T>()` on `WebSite` in the web tests. The wizard, signature and web tests call `WebSite.Remote`, which probably only works because those assemblies reference the web test code. Three copies of the channel check and URI are one too many. If the endpoint ever moves, they will drift apart.

I'll put one generic `Remote<T>()` in the shared Selsano.Tests code, in a small `DataService` class, next to `DirectoryStandIn`. That file already holds cross-cutting test helpers, and the Exchange tests already reference `Selsano.Tests.DirectoryStandIn`, so the namespace is reachable from there. I'm making it generic rather than keeping `Imdb()` typed to `ICampaignServices`, because callers also need `ILicensingServices` from the same endpoint. The check-before-register guard has to move over unchanged. Tests in one process call this repeatedly, and registering a second IPC channel would throw. The `System.Runtime.Remoting` usings then move with it into the shared file and come off the three files that no longer need them.

In the Exchange tests, the two signature tests each capture the original global configuration, fetch a second copy, apply `DirectoryStandIn.Configure`, set `AutomaticSignatureEnabled`, and save it. I'll fold that into `Store.SignaturesOn(imdb)`, which returns the original so the existing finally blocks can restore it. It takes the services object instead of fetching its own, because callers also use `imdb` for campaigns. With `Imdb()` gone, every caller switches to `DataService.Remote<ICampaignServices>()`.

The callers to update are `CampaignsAreKeptAcrossARestartOfTheService`, including its post-restart reconnect and the licensing call. The others are the wizard's `Services` field and licence assertion, the signature tests' `services` field, and the web tests' field and licensing checks. Behaviour should be identical, so the existing tests are the check. The restart test especially confirms that a fresh proxy after the service restarts still reaches the service.